When a day of a vehicle's data is reloaded into local storage, fuelings that start before midnight and end after it are not handled correctly. Widening the fueling report to take in such a fueling can re-request the report over and over, store the fueling more than once, or pull in another tank's fueling that happened wholly on the previous day. A reloaded day should hold each fueling that overlaps it exactly once, take nothing that lies entirely outside the day, and finish after a bounded number of report requests. Otherwise fuel totals are wrong and a reload can hang.

When newPakets reloads a day whose server packet count differs from the local one, it asks the server for a fueling report over the day's window. A fueling can start before that window and end inside it. The code probably widens the window back to that fueling's start so the whole event is covered. The logic that does this still needs a close look. Three things can go wrong. The widening can fire again on the report it just asked for, so it never stops. The crossing fueling can be written once per pass. Anything the wider window brings in gets stored as if it belonged to the reloaded day.

The fix I want is to widen the window at most once, and only for fuelings that really cross the day's start. The test for "crosses the start" must not fire again when a fueling's start equals the new window start. After the wider report comes back, I keep only events that overlap the original day. Each event is written once. Simply refusing to widen at all would be wrong. The crossing fueling must be kept with its full start and value, not cut at midnight.

Two edge cases shape the rules. First, the widened report returns the crossing fueling again. Its StartTime now equals the window start, so a strict "earlier than from" check is what ends the widening. Second, a fueling on another sensor, from eight-minutes-before to five-minutes-before midnight in my scenario, falls inside the wider window but never touches the day. It has to be dropped, whatever tank it is on.

The test needs a server that does not hang if the bug returns. I'll use a RealProxy over fmServer. getObjectPaketsNum returns 1L so the counts differ and a reload happens. Track calls return an empty list. getFuelingReport fills its out Hashtable argument, keyed by the object Uid, with every event where StopTime >= from and StartTime <= to. This mimics a server that reports anything overlapping the asked window. After more than 20 report calls the proxy throws an InvalidOperationException ("endless reload"), so a loop fails the test instead of freezing it.

The test deletes fm2ls.db3 next to the assembly and builds a truck with one fuel sensor. Its events are a 50-litre fueling on "ДУТ бак" from ten minutes before the day to ten minutes after, and a 20-litre one on "ДУТ 2" wholly before midnight. It then runs CheckObj and newPakets for the day two days back. group_concat(fuel) over the fueling table must equal exactly "50". That one check catches duplicates, the stray fueling and a missing store together.